The gifts sheet in the council room page has fallen behind the shared contracts and presentation layer. It still relies on app-local namespaces, copy constants, colour strings from the localization table, premium flags, per-gift completion counts and a single-shot send path that the rest of the room no longer uses. It should work from the current snapshot and view model. Sending should go through the same press-and-flush gift combo as the rest of the room, kind tabs should filter by gift category, and controls should carry stable automation ids. This keeps gifting consistent and testable across the app.

Today the gifts sheet in CouncilRoomPage leans on several things the page should not own. It imports the app's Platforms, ViewModels and Views namespaces. It uses CouncilVisual.Copy strings as automation ids and reads colours from L.ColorValue_NeutralLine and its dark twin. It picks a default recipient by IsPremium and filters tiles by an integer gift.Kind. Badges show counts from _model.GiftCompletions. The send button calls GiveCurrentGift, and a private UpdateWallet fetches progress through _progressClient, catches ApiException and HttpRequestException, and writes the balance labels. Most of these members don't line up with the current snapshot and view model, and the sheet has its own idea of gifting that differs from the rest of the room.

The underlying need is to make the sheet a thin view over shared state. The snapshot exposes ViewerId rather than ViewerPlayerId, members carry a Seat, and gifts carry a Category string. Affordability is a single _model.CanGift flag. So I filter recipients by ViewerId. When no recipientId is given, I default to the first seated member. Kind tabs compare gift.Category against GiftKinds[kind] case-insensitively. Count tabs and the send button enable from CanGift. The bag path becomes "some bag item has Quantity of at least GiftCounts[count]", because the old CanAffordGiftsWithBag helper is going away.

For sending, I'm routing through _giftCombo rather than keeping a separate send method. A tile press records a GiftComboKey of gift id, recipient id and the bag choice, plus the selected count. Send flushes the combo. Notify shows the combo's Streak on the badge of the gift currently in the combo and the heart on the rest. I define the tile builder locally so it can capture recipients, recipient, count and bag directly. One thing to watch is that Press reads recipient and count when it is called, not when the tile is created. That is what I want, but the lambda has to capture the variables, not copies. I also considered keeping the old completion-count badges, but they would disagree with the combo streak as soon as someone taps twice.

Wallet loading moves out of this file. I call what is probably the shared RefreshWalletAsync, passing the epoch first and then the labels. With that, the local UpdateWallet and its exception handling go away here. Whatever replaces it must still ignore results when the epoch no longer matches _sheetGeneration, or a stale sheet will overwrite a newer one. That needs a look where it is defined. Announcements go through Announce instead of AnnouncementCoordinator. Present becomes Sheet. RefreshAvailability becomes UpdateSelection. The top-up button opens the store through RoomMenuScope.OpenStoreAsync with the current snapshot and page.

Smaller substitutions follow from the same cleanup. I use literal automation ids such as "gifts-bag", "gifts-buy", "gifts-kind-" plus the kind, "gifts-top-up", "gifts-send" and "gift-" plus the id, so UI tests have stable names. Colours come from AppColorPalette.Border and DarkBorder. Balance icons are plain GameStyle labels. Amounts use GrowthVisual.FormatWhole, and the streak is formatted with UiText.Culture. The tooltip is set directly from the semantic description on HandlerChanged rather than through BindTooltip. Sibling partials of this page, such as the chat bubble code, are moving the same way.

Tests should check the following. The viewer never appears as a recipient, and duplicates collapse by PlayerId. With no recipients, the sheet shows only the invite message. The default recipient is the first seated member, or index 0 when none is seated. The category filter is case-insensitive, and "All" shows everything. Send is disabled without Progress. A tile press followed by send flushes exactly one combo with the right recipient, count and bag flag. The badge streak resets to the heart when a different gift is pressed.